Swapping to a smaller backpack currently deletes whatever sits in the inventory slots beyond the new size, so players lose items. Separately, when one stack of stateful items such as tools is spread over several empty slots, those items appear to share one state, so wearing out one tool changes the others. Items should never vanish on a backpack downgrade, and each item's state should be independent.

The shrink loop in the B-inventory resize runs decreaseSize times and always calls RemoveAt on the last slot of GetListInvSlotsB. It never checks what that slot holds, so anything in the tail is dropped. The simplest fix is to stop at the first tail slot that is not IsEmpty. That means slot B can stay larger than the backpack's addSlot for a while, and the comment says so: the occupied slots stay until they are emptied and the size is checked again. I prefer this over pushing overflow items into other slots or onto the ground, because it never loses anything and needs no drop logic. Still, I need to check that a later size check actually happens when those slots empty, and that UI and other code can handle the slot count exceeding the limit. Note that a tail with an empty slot before an occupied one is not compacted either. The comment at the backpack-equip call site also has to describe the softer behaviour.

For the shared state, the empty-slot fill loop in the add path hands the same baseSave reference to each slot it fills. So all those slots alias one dic, and changing a tool's wear changes every copy. After each slot is filled I'll give the next one a new BaseSave with the same objID and a shallow copy of dic. That is enough if the values are immutable. Tests should check that a downgrade keeps items in occupied tail slots, and that wear on one split tool leaves the other untouched.